The view-data classes in the sales-channel management screens (connector customer groups, connector assignments, features, POS queue, Amazon warehouse marketplaces) still use the ListView-specific column annotation from the Wawi ListView contracts. Every parameter set seen so far is out of date: minWidth, allowEditing, showInColumnChooser, isAlwaysVisible, columnIndex, order, width, useExcelText. These classes need to move to the shared column-settings annotation in the data contracts. Columns should keep their visibility, order, sizes, read-only status and hidden-from-chooser behaviour, and the project should build against the shared annotation.

ConnectorCustomerGroupViewData marks its properties with ListViewColumnSettings imported from CYLATRO.Wawi.ListView.Contracts.Annotations. IsDefault sits at visibleIndex 3 with minWidth 80. SelectedCustomerGroupKey sits at visibleIndex 2 with minWidth 120. CustomerGroupDataSource is kept out of the column chooser, is not editable, and is pushed to visibleIndex 9999. The doc comment says it travels with each row but stays hidden. The shared annotation in CYLATRO.Data.Contracts.Annotations has different parameter names, so the fix is a mapping rather than only an import swap. I map minWidth to columnWidth and showInColumnChooser to showColumnInColumnChooser. allowEditing: false becomes the named property IsReadOnly = true.

The main judgement call is minWidth becoming columnWidth. A minimum width and a fixed or initial width are not the same thing. Probably the grid now starts these columns at that width instead of letting them grow from it. That is still worth checking in the UI. The sibling files face the same kinds of mapping. isAlwaysVisible becomes showColumnInColumnChooser: false, columnIndex becomes visibleIndex, and order/width become visibleIndex/columnWidth with isVisible: true stated. useExcelText has no counterpart, so it is dropped. I keep all of these mappings consistent across the files instead of adding a compatibility layer on the old type.

To verify, I build the project and make sure no references to the old annotation namespace remain. A test should read the attribute through reflection for each property. It should confirm that CustomerGroupDataSource is read-only, excluded from the column chooser and at visibleIndex 9999. It should also confirm that IsDefault and SelectedCustomerGroupKey keep their visible indices 3 and 2 and their widths 80 and 120.